Wiring a click to a target method means adding a ClickCall to a button object and then setting its target and method, three lines at a time. This is repeated across the prefab setup code, and two files keep their own identical private helper for it. I want one shared way to do it, so each wiring takes a single line and the copies cannot drift apart.

Today StorePrefabs adds a ClickCall to the Button loaded from the PurchaseScaleWindowView path, parents it under the scale view, and then sets target to scale and method to "OnClick" as separate statements. The same add-then-assign sequence appears in the Klondike undo button, the leaderboards button, the High Stakes reset and level-up objects, and probably other setup code. OptionsPrefabs and SideFeaturePrefabs each define a private static Click helper with the same body. The only cause is that ClickCall has no constructor-style entry point, so every caller writes it out again.

I don't want to pull one of the private Click helpers into a shared utility class. A static factory on ClickCall itself keeps the wiring next to the fields it sets. Its parameters are the button GameObject, a MonoBehaviour target and a method name, and it returns the component. Returning it matters here: StorePrefabs still parents the button through shop.transform. Both private helpers get deleted and their call sites moved over. Nothing about invocation changes, so the method name strings must stay exactly as they are. The thing to check is that each button still fires the same method on the same target.